The outcome reported when fetching the Wave Cast licence key from the Marketplace uses names that are easy to misread. They echo the Marketplace's own lookup outcomes and clash with the separate ownership status, where similar words mean different things. A reader cannot tell at a glance what each result means for the user. Each outcome should be named for the situation the user is in, so the UI and callers handle it correctly.

Right now `WaveCastMarketplaceKeyOutcome` has the members Found, NotFound, NotConfigured, SignedOut, SessionExpired and Unavailable. The static members on `WaveCastMarketplaceKeyResult` map one-to-one onto the same names. In the licensing service the switch reads `MarketplaceLicenseKeyOutcome.Found => WaveCastMarketplaceKeyResult.Found(...)`, so our outcome and the Marketplace's share a word and are easy to confuse. NotConfigured also really means "this product isn't offered here or the session has nothing to ask with", not a settings problem. The ownership status enum is being renamed in the same pass, toward Unavailable, SignedInWithoutLicense, Available and Unreachable. The key outcome should read the same way: Key, NoLicenseForAccount, NotAvailable and NeedsSignIn. SessionExpired and Unavailable keep their names.

I am renaming only the enum members and keeping the factory names Found, NotFound, NotConfigured and SignedOut on the result class. Those are how results are built, and the new licensing service already calls them. Renaming them as well would widen the change without making the consumer-facing outcome any clearer. The XML doc on `LicenseKey` has to point at the new member. The enum comment now says Key is the only outcome that yields a key.

The member order is unchanged, so the underlying integer values stay the same. Anything that switches on the outcome by name still needs updating; UI code and existing tests probably do. A test should pin each factory to its renamed outcome. It should also check that `LicenseKey` is non-null only for Key, and that Found still throws on a null, empty or whitespace key.